In RankModule, two local variables have misleading names. In hiddenLevelUp, `newRankRun` holds a score: either the next rank's score requirement or the all-time score total. In updateRankMembers, `playerRankAtLastSession` holds the score stored under "LastRankUpScore", not a rank. It is also not necessarily tied to the last session. Anyone reading the rank-up logic has to work out what these values really are. I want names that say what each variable holds. Behaviour and saved data must stay exactly as they are.

hiddenLevelUp stops the displayed rank from rising by more than one step per visit. On a jump of two or more ranks, it takes PLAYER_RANKS[nextRankNumber + 1], where nextRankNumber is _previous.rankNumber - 1. That index is the rank after the previous one, and it uses that rank's scoreRequirement. Otherwise it loads "allTimeScoreTotal" and finds the matching rank. In both cases the chosen value is written to "LastRankUpScore". It is always a score, yet the variable is called `newRankRun`, which suggests a run or a count. In updateRankMembers, that same saved score is read back into `playerRankAtLastSession` and then passed to getPlayerRankForScore. So the name calls a score a rank, and it ties the value to a session when it is really set at rank-up time.

I am renaming these to `newRankScore` and `lastRankUpScore`. The second name matches the save key it is read from, so the link between writer and reader is obvious. I am not renaming the save key itself. "LastRankUpScore" is persisted data, and changing the string would make existing saves load a missing value, which would reset the previous rank. Both variables are locals, so no other code depends on their names. The surrounding comments already talk about the score, so they still read correctly.

This is a pure rename, so no new test is needed. Any existing tests around rank-up should still pass. If I want one assertion to pin the behaviour, it would check that a multi-rank jump still saves the next rank's scoreRequirement under "LastRankUpScore".